When I save a count with Grabar, the record posted to the server carries Cantidad as the raw text typed in the quantity field instead of a number. The stored record should hold a numeric quantity, so records from the app match what the server expects and are consistent.

Right now the Grabar handler fills _RegistroInventario, including Cantidad parsed with Convert.ToDecimal from txtCantidad.Text. It then builds the request body from that object's fields, except Cantidad, which takes txtCantidad.Text directly. So the JSON sends a string like "11" where the other typed fields come from the parsed record. The fix is to take Cantidad from _RegistroInventario.Cantidad like its neighbours, not to add a second parse. Non-numeric input still throws at Convert.ToDecimal before any request goes out, so that path is unchanged. The comment above the parse mentions the raw text being sent, so I trim it.

A test should enter 11 in txtCantidad, tap Grabar, and check that the last WebServicesProcess record on the test server has "Cantidad":11 as a number, not a string. It should check the other fields too (IdProceso, Ubicacion, Empresa, flags) and that the confirmation alert appears.